The drawing tools offer rectangles and ellipses but no circle, so getting a true circle means dragging an exact square by hand. I want circle tools in outline, half-transparent fill and solid fill, matching the other shapes, plus a drawing test for the solid variant.

Today DrawArea draws an ellipse straight into the drag box, so its shape follows the drag's aspect ratio. A circle differs only in its bounding box, so I mean to turn the box into a square, as wide as the drag's longer side. I anchor the square at the press point and extend it towards the current point, so dragging up or left still works. Then I fall through to the Ellipse case with goto case, so the filled and outline drawing stays in one place and is not copied. That needs a Circle entry in DrawToolType, three toolbar handlers that set DrawFilled and the fill alpha as the Ellipse buttons do, and a sync branch from ActiveTool back to ToolCircle1 plus fill.

The drawing test should pin down the squaring. A drag from (600,10) to (700,60) is twice as wide as it is tall. The circle must therefore reach below the drag, so I check for the outline at (650,100) and for white near the corner at (603,13). A separate test checks that picking Circle2 sets the Circle tool, turns filling on with alpha 128, and selects ToolCircle2.